The camp test suite has no coverage of the world map's cube rewards. A player who has cleared zones holds cubes and can open one from the adventure screen for one of the zone's rewards, which the server handles as 1400 BUY_CUBE_REWARD. Nothing checks that opening a cube lowers the held count, records which reward was taken, actually grants gold, gems or a material, and brings the cube screen back afterwards. Nothing checks either that trying to open a zone with no cubes is refused with the empty-cube message. A regression test should pin down this whole flow.

The existing tests in this class drive the game through the UI with `CampRun.ToCamp`, `GameRun.Tap` and `GameRun.RunUntil`, after setting up server state. For cubes I need a player with cleared zones, so I start the camp with `server.GiveClearedZones(1, 2)`. Then I tap `bt_Adventure`, wait for `eGUISetID.World` to open, tap `bt_cubeReward` and wait for `eGUISetID.CubeReward`. The selected zone should show a held count of "2" in the first child label of `holdCount`. That the seeded zones give zone 490001 two cubes and zone 490002 none is my reading of the fixture and still needs a look.

Before opening, I snapshot gold, gems and the material list count. I can't know in advance which of the zone's rewards comes out, so I check that at least one of the three grew, not a specific one. After tapping `bt_open` I wait on `VFieldRewardManager.GetCubeCountByAID(490001) == 1` rather than on the UI, because the gain is shown in a separate presentation. I then check that the received counts over indices 0–2 add up to exactly one. That three is the number of reward slots is an assumption I should confirm. After the gain's show, the cube screen returns, so I wait for `holdCount` to exist again and expect "1".

For the refusal, I select zone 490002 through its `ButtonHelper`, keeping only the one whose parent is `UI_CubeReward` because other screens may reuse the same indices. Tapping open should then raise a common popup with the message "emptyCube". The client itself refuses here, so no server round trip is involved and I assert on the popup right away without waiting.